In the simulated-write path, the line that turns a written string into a double for Bool/integer/float points carries an explicit object cast that the compiler or analyzer flags as redundant. Clear the warning, keeping conversion and error messages unchanged.

When a write targets a simulated point, the code parses the string value. For SimKind.Bool it calls bool.Parse, because Convert.ToDouble("true") would fail. For other kinds it calls Convert.ChangeType with SimUnderlying(simState.Kind). The result goes through Convert.ToDouble with the invariant culture, and any exception becomes the "类型不符" message. The bool branch is cast to object, probably so the two branches of the conditional share a type. That cast is not needed: the other branch already returns object, and bool converts implicitly to object, so the conditional is typed object anyway. Convert.ToDouble(object, IFormatProvider) is still the overload chosen, and the bool is boxed just as before.

I only drop the cast. I keep the ternary and the explicit bool.Parse, since those carry the real Bool handling. Nothing else needs changing. A test should still check that writing "true"/"false" to a Bool point stores 1/0, and that a bad literal such as "yes" still returns false with the type-mismatch message.